When an ad request fails, the code that asked for it never learns of the failure. Only a success callback exists, so callers cannot recover by hiding a spinner, re-enabling a button or offering an alternative. Requesters should be notified when an ad fails.

The ad handler takes the success callback from the request data in RequestAdsCommandHandler and passes it to RequestAd. When an ad fails, AdFailed clears successCallback and does nothing else, so the requester waits forever. The command struct carries only a success callback, so there is nowhere to put a failure path. I am adding a settable CallbackOnFail to RequestAdsCommand. The handler stores it in a new failCallback field, and AdFailed invokes it, with a null check, before clearing the success callback. Because delegates do not serialize, a deserialized command has null callbacks, and the null check has to cover that case.

One edge case is that failCallback is stored after RequestAd is called. If RequestAd can fail synchronously, AdFailed would run before the new callback is set, and it might fire a stale one or none. That ordering still needs a look. AdFailed also never clears failCallback, so a later failure could fire a callback left over from an earlier request. A test should check that the fail callback fires exactly once on failure, never on success, and that a null fail callback is harmless.